Circuit breaker load and voltage values read from electrical systems come out wrong. They show Revit's internal unit values instead of volt-amperes and volts. Breakers should report their load in VA and their voltage in V, as the labels already claim, so the panel data people rely on is correct.

Right now cb.LoadVA is set straight from sys.ApparentLoad, and the voltage is taken straight from sys.Voltage. Revit hands both back in its internal units, not in VA or V. The strings built from them carry "VA" and "V" suffixes, so the numbers disagree with their labels. Both values need to go through UnitUtils.ConvertFromInternalUnits, using UnitTypeId.VoltAmperes for the load and UnitTypeId.Volts for the voltage, before anything else touches them. I'd rather use the API's conversion than hard-code a scale factor, because it stays correct whichever internal unit Revit uses.

After conversion, the existing rounding stays as it is. Load is formatted with F0 while LoadVA keeps the exact value, and voltage is rounded with Math.Round only when it is greater than zero. That check now acts on real volts, which still leaves a zero or negative voltage null. Other code that reads these properties, or that converts them a second time, probably needs a look. A test should check that a known VA load and voltage come out as the expected "N VA" and "N V" strings, and that LoadVA keeps the exact VA value.